In several recompiled function epilogues, the Thumb state bit in CPSR is set from bit 0 of R14 after a pop that loads the return address straight into PC. At that point R14 is not the address being returned to, so after a mode-switching return the CPU state can end up wrong: ARM code run as Thumb, or the other way round. The T bit should follow the address that was actually popped and jumped to, matching how the hardware interworks on such a return.

Each of these epilogues reads the saved registers off the stack and reads the final word, the popped PC, into a local. In this file those locals are __v16 and __v11. Cycles are then charged with JumpCycles using that value's low bit, and the return goes through TailJump or a loop that reruns the epilogue. After the loop, WriteCPSR sets bit 5 from ctx.R14 & 1. The pop does not touch R14, so it still holds whatever the function or its callees left there. That value has nothing to do with the target of the return. The cycle accounting already uses the popped value's bit, so the CPSR write disagrees with the timing too. The fix is to take the T bit from the popped word.

The popped word is a local declared inside the while (true) loop, or inside a bare block, so it is out of scope where CPSR is written. I'll hoist each declaration to just before the loop or block and turn the inner declaration into a plain assignment. Every path that reaches the CPSR write has passed through the read, so the variable is always assigned there. Looping back to rerun the epilogue only overwrites it with the newest value. Reusing ctx.R14 after copying the popped value into it is ruled out, because that would clobber LR. The same pattern appears in many generated functions, so I need to fix every one, comments included. A test should pop a return address whose bit 0 differs from R14's and check that the T bit matches the popped address.